Several UI tests for the file-renaming window repeat the same setup. Each one opens the window, sometimes picks a file type in the extensions combo box, selects a folder in the tree and clicks the select button before it gets to what it actually checks. The copies drift slightly: some set the combo index, some keep the tree node, some do neither. This makes the tests longer and easier to get wrong. The wanted outcome is a single shared setup step that every one of these tests uses. The tests should behave exactly as they do now.

Five tests in this class start the same way: `Abrir()`, optionally `Controle<ComboBox>("cmbExtensões").SelectedIndex = 4`, then `SelecionarPasta("Music")`, then `Clicar("btnSelecionar")`. The preview tests for ticked rules and for the extension filter set the combo to index 4. The forbidden-character preview test and both rename tests leave the combo alone. The rename-on-disk test also keeps the `TreeNode` returned by `SelecionarPasta` in `música` for its later assertions. The repetition is the whole problem. Nothing is broken; the setup is just noisy and could be copied wrongly.

I'll add a private helper, `SelecionarArquivos(string pasta, int tipo = 0)`. It opens the window, sets `SelectedIndex` to `tipo`, selects the folder, clicks `btnSelecionar` and returns the node. Returning the node covers the rename test without a second overload. The parameter-less callers are where I have to be careful. They currently never touch the combo, and with the helper they will set the index to 0. I'm assuming the window starts with index 0 selected, so writing 0 should change nothing. I still need to check that in the form's initialisation. I also need to check whether setting the same index fires `SelectedIndexChanged`; WinForms normally doesn't raise it when the value is unchanged, but a handler that reloads the tree would matter here.

Another option is to make `tipo` nullable and skip the assignment when it is null. That would keep those tests literally identical to what they do now. It also adds a branch just to protect against a default I expect to hold, so I prefer the plain `int` with default 0. If the check shows the form starts on another index, I'll switch to the nullable version. I'll put the helper next to `Clicar`, since `Clicar` already wraps the dialog handling it relies on, and give it a short summary comment like the other helpers have.

No production code changes. The check is that all five tests still pass unchanged. The rename test still needs to get the "Warning" dialog and see the node reloaded. The missing-file test still needs the "Error" dialog after `File.Delete`. The two index-4 preview tests must still produce the same previewed names. If any of them changes, the helper isn't equivalent to the setup it replaces, and the most likely cause is the default index.